Test cleanup that deletes a bookmarked site is duplicated across several test classes. Each copy deletes the site's registry settings and strips its name from the root Bookmarks list, and the copies have started to drift (one appends a stray empty string). The tests need one shared way to remove a site so cleanup stays consistent.

Today SiteTests and ScheduleTests each remove a test site by hand. They call DeleteSetting("CFTP", Name), then rewrite the "Bookmarks" "Value" setting with Name & vbCrLf replaced by nothing. The same pair appears in WithSite's pre-clean loop, in the middle of the export test, in that test's Finally block, and in ScheduleTests.Dispose. These copies have already diverged: ScheduleTests adds a pointless & "". The Host test module already holds shared helpers like RunSta and the invoke wrappers, so a public RemoveSite(Name) there fits and all of those places can call it.

I keep the helper unconditional. WithSite still checks the "Type" setting before calling it, so that guard stays with the caller. Removal depends on the exact Name & vbCrLf match, so a name that is a suffix of another line could strip part of that line. The helper keeps that behaviour rather than changing it. No new test is needed. The existing site and schedule tests exercise the helper through their setup and teardown.